In Stage, the loop that clears holds in reverse order uses a local named `iii` for the reversed index. The name says nothing about what it holds, so readers have to work out the indexing every time. It should get a descriptive name. Behaviour must not change.

For each row k, the loop computes `index` as the last position in `_baseholds[k]` and checks that `index - i` lies between 0 and the row length. Inside that check it stores `index - i` in `iii`. That value is used three times: to test for a jewel, to call `ClearBangJewel`, and to call `ClearUnLoad`. It is the position counted back from the end of the row, so I'll call it `reversed`, which matches the existing "reverse index" comment. Other files are getting the same kind of cleanup with meaningful names, so this fits in.

This is a plain rename inside one block. The bounds check, `_IsFind`, and the order of the clear calls stay the same. I'd rather not inline `index - i` three times, since one named value keeps the bounds check and the uses clearly tied together. No test is needed beyond confirming it compiles and that the reverse clearing still behaves as before.